The WBIDPPS contact-name model exposes its fields under descriptive names (StoreCode, ContactName, CreatedBy, LastUsedTime, RecordId), while the table's columns are DPPS001, DPPS002, DPPS003, DPPS004 and DPPS800. The mismatch means every reader has to keep a mental mapping between the two, and it breaks the convention where a property carries the name of its column. The WBIDPTL phone model has the same problem. Each property of both models should take its column's name, so that the models line up with the schema and with the other models.

Right now GetTableSchema declares WBIDPPS with five columns and no primary key. DPPS001 is VarChar(12) NOT NULL, DPPS002 is VarChar(30) NOT NULL, DPPS003 is VarChar(20), DPPS004 is a NOT NULL Datetime, and DPPS800 is a NOT NULL uniqueidentifier. The properties under it are StoreCode, ContactName, CreatedBy, LastUsedTime and RecordId. Each is tagged [Column] with no explicit name, and [Newtonsoft.Json.JsonProperty] with no explicit name. The schema comment even spells the mismatch out: "Its columns carry DPPS names, while the properties are…". Because the [Column] attributes carry no name, any mapping that ties a property to a column by name probably cannot line these up. The XML summaries already describe each property as "the value of column DPPSxxx", which shows the intended one-to-one pairing.

I could add explicit column names to each [Column] attribute and keep the friendly property names. That would leave this model as the odd one out against the convention that property name equals column name. The DisplayName attributes already give the readable Chinese labels, so the descriptive English names add little. I'm renaming the properties to Dpps001, Dpps002, Dpps003, Dpps004 and Dpps800, and doing the same in WBIDPTL with Dptl001 through Dptl004 and Dptl800. The schema comments need to follow. The header comment becomes a plain statement that each property carries its column's name. The notes about the 6-character Save check on store code, and about DPPS004 and DPPS800 needing values before writing, should refer to the new property names. The validation attributes, display names and column types stay exactly as they are.

The big consequence is that the JsonProperty attributes have no explicit name. The serialized keys therefore change from StoreCode, ContactName and the others to Dpps001, Dpps002 and so on. Any client, stored payload or front-end that reads or posts these objects by the old keys probably breaks, and I need to look for such consumers. Every C# caller that references the old property names also has to be updated. Some callers may use reflection or strings with those names, and the compiler would not catch those, so they need a text search as well. The nullable DateTime? and Guid? types against NOT NULL columns are unchanged, so callers still need to supply those values before writing.

A test should pin down a few things. Every column that GetTableSchema declares should have a property whose name matches it case-insensitively, for both WBIDPPS and WBIDPTL. Serializing an instance should produce the Dpps/Dptl keys. The validation rules on store code (required at Create, at most 6 characters at Save) should still fire on the renamed property.